Tapping a document link on the profile page crashes the app when the document's URL is not an absolute URI. The same crash hits other link taps across the app, such as blog, manifesto, interviewer and configured web links. A malformed or relative link should do nothing instead of taking the app down.

Right now the tap handler on each document label calls Device.OpenUri(new Uri(document.Url)). The existing comment already admits the problem: the Uri constructor throws when the string is not an absolute URI. Since this runs inside a Tapped event handler, the exception is probably unhandled and brings the app down. The URL comes from data we don't control, so I can't assume it is well formed.

I'll use Uri.TryCreate with UriKind.Absolute and open the link only when parsing succeeds. A bad URL then becomes a silent no-op. I prefer this to wrapping the call in try/catch because it states the intent and doesn't swallow unrelated exceptions from OpenUri. Null or empty values should also fail TryCreate, so they are covered. The same new Uri(...) tap pattern appears in other pages, including the quote-stripped config URLs, blog links, manifesto links and the interviewer link, so I'll change them all the same way. A test should pin down three cases: a relative string, an empty string and a null Url do not throw and do not open anything, while a valid absolute URL still opens.